The acquisition settings summary still compares the stored multiplex mode against the names "Normal" and "Decimation". The multiplex mode type probably names these states None and Time now, so this summary no longer lines up with it. The summary should show nothing about multiplexing when multiplexing is off. In time (decimation) mode it should show the decimation factor and the decimation-adjusted sampling rate and time points. Any other mode should keep its existing figures. This matters because the summary is how users check their acquisition setup before running.

Right now the panel casts `_settings.AcqMultiplexMode` to `MultiplexMode` and tests it three ways. If the value is not `MultiplexMode.Normal`, it builds the multiplex group box. Inside that group, an equality test against `MultiplexMode.Decimation` decides whether to list the decimation factor. The same test, as a ternary, picks the formulas for `effectSampleRate` and `effectTimePoints` when `AcqDemultiplexResponse` is set. In the decimation branch the rate is sampling rate divided by the decimation factor, times 2. Time points are that rate times sweep length times sweep count, divided by 1000. Otherwise the rate is the raw sampling rate, and time points are rate times sweep length times sweep count, divided by 1000 and then by 2.

The need is naming. The enum's "off" state is probably `None`, and its decimation state is probably `Time`. This file still uses the old names, so it either fails to build or reads the wrong member. I want the "off" test to use `MultiplexMode.None` and every decimation test to use `MultiplexMode.Time`. I also want the nearby comments to say "None" and "Time (decimation)" so they match the code. The arithmetic stays exactly as it is; only the member each test names changes.

I could compare the raw integer from settings against literal numbers, or put the old names back on the enum as aliases. Literal numbers hide what each mode means and break silently if the enum is reordered. Aliases would leave two names for one state, and readers would have to guess which is canonical. Using the current member names directly keeps the cast-and-compare pattern the file already follows.

The main edge case is the stored integer. The setting is persisted as an int, so `None` must have the same underlying value that `Normal` had. Likewise `Time` must match `Decimation`. If not, saved settings would quietly switch meaning. I still need to check the enum definition for this. The non-Time branch of `effectTimePoints` divides by 2, and it covers every mode except `Time`, so any other multiplex mode still gets that formula. I'm not touching that. The `int.Parse` calls on the string settings also stay unchanged. I should search the project for other uses of the old member names, since the same mismatch probably exists there too.

A test should fix the behaviour for each mode. With the mode set to `None`, no multiplex group box is added. With `Time` and demultiplexing on, the decimation factor line appears, and the rate equals sampling rate over factor times 2. With another mode, the factor line is absent and the time points use the halved formula.